The card slot code carries small bits of noise that make it harder to read. There are redundant parentheses around single identifiers in position maths, and a stray empty statement after one tween call. The cooldown calculation also works out the same expression twice instead of reusing the value it just computed. I want this tidied with no change in behaviour, so card movement, mixing and cooldown timing all stay exactly as they are. It is part of a wider cleanup pass across the UI scripts.

In UnitCardSlot, both the index-based placement method and SetCardPosition write expressions like Gap * (StartIndex), Gap * (EndIndex) and Gap * (MaxCardCount). The parentheses around a single identifier do nothing. SetCardPosition also ends its MoveTweenStart call with a doubled semicolon, which leaves an empty statement. In the cooldown code, finalTime is computed as level0CoolTime minus CoolTimeLevelValueSaver.GetValue() times coolTimeReduceRate and checked against 1. The branch then recomputes that same expression to assign nowCoolTimeValue.

I will drop the redundant parentheses, remove the extra semicolon, and assign nowCoolTimeValue = finalTime directly. Reusing finalTime is better than keeping the duplicate. It calls GetValue once instead of twice, and it guarantees that the value tested against 1 is the one stored. That matters if anyone later edits only one of the two copies. I am not touching the else branch or the threshold, so values below 1 are handled as before. GetValue probably has no side effects, but it is worth a quick look to confirm that calling it once is equivalent.

This is one piece of a broader tidy-up. The same style of fix goes into UpgradePanel's casts, and unused locals come out of the tutorial scripts, so the card slot changes should match that style. No test should see a difference. A sanity check is enough: the computed cooldown should be the same across upgrade levels on both sides of the threshold, and card tween start and end positions should be unchanged, including the mix check callback.